The method that builds a numeric id from a source path's folder and file names is hard to read. The two parsed names are held in variables called s1 and s2, so a reader has to trace back to see which is the folder and which is the file. Make the code self-describing without changing the number it returns.

Today the method takes the parent folder name and the file name of sourcePath and stores them in s1 and s2. It then branches on whether the folder starts with "REEL_". In that branch it packs four digits of the folder, starting at index 5, into the high bits and three digits of the file name at index 7 into the low bits. Otherwise it uses the folder's first three digits and four digits of the file name at index 4. The comments already describe this in terms of "folder" and "file", but the code reads s1.Substring and s2.Substring, which hides which name each offset belongs to. Mixing up the two is the easiest mistake to make here.

I am only renaming the locals to folder and file. The parsing, offsets, shifts and surrounding try block stay exactly as they are. No wider refactor is needed for this readability fix. Because the names are local, nothing outside the method changes. A test should confirm that the returned value is unchanged, using the examples the comments give: 786466 for "REEL_0012" with file number 034, and 6553625 for folder "100…" with file "xxxx0025.JPG".